When saving an inspection's status, the code that updates the per-month status list uses a flag called addRow. The flag is set to true when an existing entry is found, which is the opposite of what its name suggests. Rename it so the name matches its meaning and readers are not misled. Behaviour must stay exactly the same.

After the status of the current inspection row is written back to prevInspections, the loop goes over allInspectionStatusPerMonth. It looks for entries matching that inspection's Id whose UpdateMonth equals Utils.InspectionMonth(workingDateUpper). It overwrites each match's InspectionStatus and sets addRow to true. Only when addRow is still false does it add a new InspectionStatusPerMonthType. The logic is correct, but the flag's name says "add a row" while true actually means "don't add". The comment even has to explain this inversion. I'll rename it to entryFound, which reads naturally both in the loop and in the check that follows, and I'll update the comment to match.

I considered flipping the flag's meaning instead, by starting it at true and clearing it on a match. That inverts the logic for no gain and is more likely to introduce a mistake. A bare rename keeps the logic identical. The variable is local, so no other code needs to change. Since behaviour is unchanged, existing tests should still pass. A useful test would check that saving twice in the same month updates the single entry rather than adding a second one.